The private field in the run-length line decoder that tracks how far along the current line decoding has got is named `firstMessage`. That name says nothing about what it holds, so the decoding routines are hard to follow: comments talk about "the line position" and "the coding position," but the code never uses those words. Please give this field a name that says it is the current position along the line. This is purely for readability, and decoding behaviour and output must stay exactly as they are.

The field `firstMessage` is the running coding position within the current line. Each line-decoding loop resets it at the start of a line, next to `pendingRun` and `runIndex`. The method that closes a run adds the run length to it. The colour loops add `sessionToken` to it for make-up codes. Pass mode sets it straight to `firstNames`. It is compared against `this.activeUri`, which acts as the line width. The end-of-line and end-of-data branches use `this.activeUri - firstMessage` as the final run. `RemoveBookmark` trims it back by subtracting earlier runs while it overshoots, clamps it to zero if it goes negative, and then pads out to the width. In short, it is a column counter that happens to carry an unrelated name.

That name is the whole problem. The comments already describe "a position that ends up negative after trimming" and "the line position reaches the width," and a reader has to work out that these mean `firstMessage`. Renaming the field to `column` makes expressions like `this.activeUri - column` or `firstNames - column` read as what they are: the distance from the current column to the line end or to the reference element.

I considered `position`, which matches the comments more closely. But the routine near the top that advances the reference pointer already has a local or parameter called `position`, and it compares that value against this very field (`position > firstMessage`). Using that name for the field would either shadow it or force `this.` qualifiers and make that comparison confusing. `codingPosition` would also work, but it is long, and it appears in long arithmetic lines. `column` is short, distinct from every other identifier I can see in these methods, and says exactly "offset along the line." I am not taking the chance to rename `activeUri`, `firstNames` or the other poorly named members. Those renames would widen the change, and here I want a single, easily reviewable rename with no behaviour change.

Because the field is declared private, the rename should stay inside this class. I still need to check that there is no local variable, parameter or other member already called `column` in any method that touches the field, since that would silently change which one the code binds to. Every occurrence has to move together. The occurrences are the field declaration, the `position > column` comparison in the reference-advance routine, the line-start resets in each of the decoding loops, the increments in the run-closing method and the colour loops, the colour-loop and decoding-loop width checks, the comparisons in `RemoveBookmark` and its trim loop, the pass-mode jump, the vertical-mode run computations, the end-of-line cases, and the final `pendingRun + column` check. A search for the old name afterwards should come back empty.

There are no new edge cases because the logic stays the same, but I should make sure the existing ones keep working. That includes clamping to zero after trimming, the overshoot branch that emits a full-width run plus an empty one, and the conditional expressions that mix `AllocateDockingPane` results with boolean comparisons. These are all textual substitutions, so operator precedence and bounds are unaffected as long as I do not touch anything else on those lines.

For verification, the project has to compile cleanly. Decoding a set of existing test images before and after the change should produce byte-identical run arrays and rendered bitmaps. That needs to cover the pass, horizontal and vertical modes, lines ending with the end-of-line code, and lines that overshoot the width so that the trimming path in `RemoveBookmark` runs.